Choosing "Save" or "Edit" for a lookup from the grid's context menu does nothing. The rest of the grid menu works. Users can't save the current lookup or edit its criteria from there. Both menu items should run their actions.

In UiCommandManager1_CommandClick, a Select Case on e.Command.Name sends each menu command to its handler. The labels for the save and edit lookup commands are written as " mnuGrid_LookupsSave" and " mnuGrid_LookupsEdit", each with a leading space. The command names probably have no such space, like the other labels such as "mnuGrid_LookupsCreate". So the match never succeeds, and LookupSave and EditCriteria are never called. The comment above the Select even says spacing is matched exactly, which describes the bug rather than a rule.

I'll fix the two labels to the exact names and drop the spacing remark from the comment. I could trim e.Command.Name instead, but that would hide bad labels instead of fixing them. " mnuGrid_LookupsRemoveAll" has the same leading space and needs its own look. A test should click each of the two commands and check that its handler runs.